In the topic payload entity, GetCustomFormattedData is harder to read than it needs to be. It copies Configuration into a throwaway local, then keeps the channel settings in a variable called cp, whose meaning is unclear. Please tidy this method so the names say what they hold. The payload text it produces must stay exactly the same, because downstream consumers parse that output.

Right now GetCustomFormattedData puts Configuration into a local called config. It uses that only to pull out ValueFormat and ChannelData, and the channel data then sits in cp. From cp the method reads Arguments to build the argument list, ArrayConfig's BeginSequence, Separator and EndSequence for the Samples case, and Format for the final string.Format call. Neither the config local nor the cp name helps the reader. I plan to read ValueFormat and ChannelData straight from Configuration and name the second one channelData, then use that name everywhere cp appears. The same cleanup of needless temporaries is going on in nearby files, and this method fits that pattern.

The behaviour must not change. Configuration is still read for ValueFormat and ChannelData once each, at the start. Argument order, the samples wrapping and the Format string are all untouched. If reading Configuration twice instead of once matters, it would be because the property getter has side effects or returns a new object each time. That is worth a quick look, but it is probably a plain property. I leave the comments alone, including the FormatException note, because they still hold. A test should pin down the output for a known configuration, such as "{0}={1}" giving "T=1.50", and the bracketed samples form "[1.00,2.00]". It should also cover the FormatException case when an index in Format goes past the end of the argument list.